The scene setup builds the dialog particle object and the item particle object with two nearly identical blocks of code. Each adds a particle system, a renderer and its own behaviour. I want one shared way to build these objects so they stay in sync and new particle kinds are easy to add.

Right now the setup method creates "DialogParticles" and "ItemParticles" by hand, four lines each. Each block creates a GameObject, adds a ParticleSystem and a Renderer, and then adds either ParticleSystemDialog or ParticleSystemItem. The only differences are the object name and the final behaviour type, so the duplication is easy to fold away. I'll add a small static generic helper that takes the name and is constrained to MonoBehaviour with new(), matching how AddComponent<T> is used elsewhere here. A helper that took a Type and used a non-generic AddComponent would lose compile-time checking, so generic seems better.

The component order has to stay the same, with ParticleSystem, then Renderer, then the behaviour, in case the behaviour looks up its siblings when it is added. The old local variables aren't used afterward, so the helper can return void. A check should confirm that both named objects still exist with all three components attached.